This file's header carries using directives for namespaces it no longer references: RenderTo, physics joints, Nodes, Nodes.Commands and Models.Physics. The stale imports clutter the file and hide its real dependencies. Its imports should list only the namespaces the code actually uses.

The file lives in RenriNex.Objects and imports a long run of namespaces. Several of them are probably leftovers from code that moved or was deleted: RenriNex.Engine.Graphics.RenderTo, RenriNex.Objects.Models.Physics.Joints, RenriNex.Objects.Nodes, RenriNex.Objects.Nodes.Commands and RenriNex.Objects.Models.Physics. Nearby files in the same effort get the same trimming, and new types such as ServiceObject, ImmediateRenderItem and MotionRedirectParameters are placed under RenriNex.Objects.Models.Abstracts, so the dependency picture is shifting. I plan only to delete the unused directives and change no code. Reorganising the remaining imports would just add noise.

The risk is an extension method or type that still resolves only through one of those namespaces. A name with the same spelling in another imported namespace could also start resolving differently. So the check is that the project still builds cleanly with no new ambiguity errors. Behaviour should not change, so existing tests are enough.